The LG PBCH block error rate composer reports the wrong unit. It computes the error ratio times 100, so 12 errors in 400 blocks gives 3.0, but it tags that value as permille. Anything that reads the unit is off by a factor of ten. The value should be labelled as a percentage. The composer must also keep building cleanly alongside the other LG composers that are being brought in line.

OnLGLteL1PbchBlerMessage creates a PercentageValue when totalTransportBlockCount is above zero and errorTransportBlockCount does not exceed it. The value is 100 times the error ratio, and the comment says as much, but the unit passed is Unit.Permille. The number is right and the label is wrong, so I fix the label to Unit.Percent. I keep the multiplier rather than switching to 1000, because the comment and any downstream expectation are built around 3.0 for 12 of 400. The guard and the else path stay as they are. Zero totals and error counts above the total still produce no percentage sample.

The neighbouring LG composers are being adjusted the same way. Receive gets an explicit message type argument, here LGLteL1PbchBler. OnCreateDefault returns the fully qualified NORRIRA.Domain.Refinement.IComposer. The bare Utility using becomes Refinement.Utility, probably to avoid ambiguous name resolution. I should still check that these are the intended types. A test should feed 12 errors in 400 blocks and expect 3.0 with Unit.Percent. It should also check that a zero total creates no percentage sample.